The FormsControlLibrary project no longer builds. The data-access layer has moved to the newer Entity Framework namespaces, and some shared types now live in different places. As a result, designer files and code files point at namespaces, aliases and delegate types that no longer resolve. The library needs to compile again against the current layout, and the food-search form must keep wiring its delete events as before.

In the LMSuche form's designer code, both gridAnsicht.Loeschen and baumAnsicht.Loeschen are hooked to gridUndBaumAnsicht_Loeschen through TELROBEX.ALLEVIO.FormsControlLibrary.LMSuche.LebensmittelEventHandler. The delegate type probably now lives one level up, in TELROBEX.ALLEVIO.FormsControlLibrary, so the fully qualified name in InitializeComponent no longer resolves. The designer always writes fully qualified names, so I just point both subscriptions at FormsControlLibrary.LebensmittelEventHandler. I don't rely on a using directive here, because the designer regenerates this block. I need to check that the Loeschen events on the grid and tree controls are declared with that same delegate type. If they aren't, the += fails to compile even with the right name.

The same cleanup runs through the sibling files. System.Data.Objects and EntityClient become System.Data.Entity.Core.*. Stale usings get dropped. Aliases for Zusatzstoffe and Benutzer remove ambiguity, and Abfragen calls become DB_Access.Abfragen so the name can't collide. Any other designer file that still names the old delegate path needs the same fix. Nothing about behaviour should change. The main check is that the project builds cleanly and that deleting from either view still reaches gridUndBaumAnsicht_Loeschen.